Several small bugs show up in the main form. The GPX open dialog filter lists no files, because its pattern matches no real file name. The registry key path for the database location is hard-coded in two places, so it can drift from the one path the settings code uses. The unlogged-caches view is titled "Visited Caches", which misleads users about what the list holds.

The open dialog sets its Filter to "GPX Files|.gpx". The pattern after the pipe is matched literally against file names, so only a file named exactly ".gpx" would show. Users browsing for GPX imports see an empty list. Adding the wildcard, "*.gpx", fixes that. In the two database paths, opening an existing DB and creating a new one, the code calls CreateSubKey with the literal "Software\\RenvoLin\\Smache" before writing "DBPath". The settings class STool.Settings already exposes KEYPATH, which is probably where settings are read on startup. Using that constant instead of repeating the string keeps both writers pointed at the same key the reader uses, so a later rename cannot quietly split them. I should still check that KEYPATH holds the same value, so that existing installs keep finding the stored path.

The third problem is the label. The method that walks MapController.sVisits and fills the list sets lblLocationName.Text to "Visited Caches", but this view is the unlogged list, so the title should read "Unlogged Caches". To verify, I would check three things: that the dialog shows .gpx files, that DBPath lands under the same key that settings load from after both open and create, and that the header text matches the view.